When a signed-in (non-guest) player opens the nudge-friends popup and the recall list comes back empty, because every friend has already been recalled, no panel is chosen. The player sees a blank or stuck popup instead of a message saying every friend is back. An empty list should show the "everyone recalled" panel with the loading mask hidden and no errors logged. The list-view close button should also be covered by tests, so that it reliably closes the popup and fires the caller's close callback.

In UINudgeFriends, the non-guest branch picks currentShowObject by priority. It checks the rewarded state first, then everyone recalled, then the mask for a pending request or a missing list, then _friendNudge when currentFriends.Count > 0. There is no final else. When the server returns a list whose friends are all recalled, currentFriends ends up empty and none of the branches match. currentShowObject stays null, so nothing meaningful is shown. The later handling of a null panel still needs a look, because it might also leave _mask active or throw.

The smallest fix is a closing else that picks _friendNudgedAll, which is the panel that already says every friend is back. I'd rather do that than add an empty-list check higher up, because the existing priority order already defines when the mask or the rewarded panel wins. An empty list simply becomes the last fallback. I'll update the priority comment to say this. Guests are not affected, since they keep the connect panel.

For tests, the existing Show helper needs to accept an optional UnityAction so the popup can be opened with a close callback. One test opens a three-row list, clicks "Close", waits for the callback, and checks that the popup is destroyed. The other test logs out, restarts the server with every recall entry's "recalled" set to 1, rebuilds the scene and waits for login. It then opens the popup and waits until _friendNudgedAll is active. It also captures errors and exceptions through Application.logMessageReceived and asserts that none were logged and that _mask is inactive.